On the room map, a finger that starts on a room, drags across the map and comes back to let go on the same room still opens that room, as if it had been a tap. Scrolling or dragging should never load a room; only a real tap that begins and ends on the room should.

Today RoomSelection counts a tap when the touch phase is Began over this collider, which sets detected, and the touch later reaches Ended with detected still true and the release point again over the same collider. Nothing checks what happened in between. A drag that leaves the room and returns before release therefore passes both checks and triggers the room load. The class already tracks an isDrag flag, which probably gets set while the finger moves; I need to confirm where and at what threshold. I plan to require !isDrag in the Ended check next to the overlap test, and to clear isDrag on every Began so that an earlier drag cannot block the next real tap.

A velocity or distance check done only at release would miss this case, because the finger ends where it began. Tracking the drag during the touch catches it. The test should drag from the room out to a point and back, release on the room, and check that the level has not changed. It should then check that a plain tap on the same room still loads the room's level.